The test harness that launches the host process can't pass the player's name, so a test can't run the host as a chosen player. Tests need a way to start the host under a given name, and runs that don't choose one should behave as they do today.

HostRun's constructor builds the host command line from a fixed list: Host.dll, --dir, --speed, then whatever is in the args string, split on spaces with empty entries dropped. Because of that split, a value with a space in it can't pass through args intact. A player name is exactly the kind of value that might contain spaces, so args is the wrong place for it.

I'll add an optional name parameter that defaults to null. When it's set, I append "--name" and the name as two separate ArgumentList entries, which keeps any spaces in the name. When it's null, I append nothing, so every existing caller gets the same command line as before. I'm assuming the host accepts --name, and that still needs checking. A test should start the host with a name containing a space and check that the name shows up in the bubble text, the way other tests match "Rocko:".